Under Mono, the configurator's table grids treat leaving a drop-down cell as an edit even when nothing was picked. Clicking through the Pult column on an existing pager leaves that row marked as modified even though its value is unchanged. On a freshly added row, stepping across the drop-down columns without choosing anything pushes the empty combo text into the row. Leaving a drop-down without a pick should change nothing and raise no change, as on .NET, so rows stay clean, the cursor moves normally, and saving a new row raises no error dialogs.

Today `OnLoad` calls `base.OnLoad` first. The subclass's override binds `dataGridView1` to its table there. Only then does it find the grid whose `DataSource` is a `DataTable` and hook `CellFormatting`, `EditingControlShowing`, the table's `ColumnChanging` (`ComboChanging`), `RowDeleting` and `RowChanging`. `ComboChanging` runs after Mono has already decided to write the open combo's text into the row. It turns a display name into its item's value. When nothing matches and the open cell is this combo on this row, it substitutes the stored value.

That substitution is the problem. By the time `ColumnChanging` fires, the write is already under way. Setting `e.ProposedValue` to the current value still completes a column change, so the `DataRow` leaves `Unchanged`. The old test hid this by only checking that `PultID` still read "{g}". The other weakness is the `combo.DataSource != null` guard. A combo column without a list gets no mapping at all, so on a new row an empty string is written straight into its column.

The fix has to sit before the write, at the cell. I'll give each combo column a private `ListCell`, a subclass of `DataGridViewComboBoxCell` that keeps the template's `DataSource`, `DisplayMember` and `ValueMember`. Its `ParseFormattedValue` maps the text to a value through `Find` when there is a list. When there is no list, an empty string counts as nothing, and anything else goes through the base parser. If nothing results, it returns the cell's own `Value`. Its `SetValue` returns false without calling the base when the value equals `GetValue(rowIndex)`, so no change reaches the row. `ComboChanging` and its unhook in the teardown code can then go. `Find` changes to take the list object instead of the column, so the cell can share it. `ComboFormatting` still shows the display text for stored values.

Cell templates only matter for rows created after they are set. Swapping them after binding would leave every existing row with the old cells. So `OnLoad` must swap the templates first and only then call `base.OnLoad`. Because the grid is not yet bound at that point, I find it as any `DataGridView` child rather than one with a `DataTable` source. The subclass's `OnLoad` override, which binds before the base runs, has to become a `Load` handler registered in its constructor. `Load` is raised inside `base.OnLoad`, so binding then happens after the swap. After `base.OnLoad` returns, the cast of `grid.DataSource` to `DataTable` holds, and the remaining hooks go on as before. I should check that no other view binds its grid earlier than `Load`; such a grid would keep plain combo cells.

Edge cases. Picking the item that is already stored maps back to the same value, and `SetValue` skips it. A new row's `DBNull` compared with a `null` parse result gives `Value` back, so nothing is written either way. Combo columns without a `DataSource` treat "" as no pick instead of trying to parse it into a typed column. `RowLeaving` stays as is, still closing an open cell before its row is deleted or rolled back.

The test should pin down two things. First, after visiting `PultCol` on row 1 and moving to `NameCol`, that row's `RowState` is still `Unchanged`, not merely equal in value. Second, after adding a row, typing a name, and walking across `PultCol`, `GCol` and `NCol` without picking, the current cell ends on `NCol`. Saving then shows no dialogs, and the stored pager names are still exactly P1 and P2.